The WinControls source, starting with ExtTabItem, is full of casts that do nothing. Values are cast to object before they go into dependency property metadata or SetValue, senders are cast to object before events are raised, and a command is cast to ICommand before it is stored. The noise makes the controls hard to read and review, and it hides the real logic. I want these redundant casts gone across the controls. The code should read the way a person would write it, and behaviour and public surface must stay exactly the same.

ExtTabItem's static constructor registers its dependency properties: Child, ChildPresenter, IsSelected, Header, HeaderTemplate and CloseButtonVisibility. It also overrides DefaultStyleKeyProperty. Every default value is wrapped in an explicit object cast, including typeof(ExtTabItem), null, false and Visibility.Collapsed. The property setters do the same when they call SetValue. OnClosing, OnChildChanged and OnIsSelectedChanged cast this to object before invoking RequestClosing, RequestClosed, ChildChanged and IsSelectedChanged. The CloseCommand getter casts a new ActionCommand to ICommand before assigning it to mCloseCommand. None of these casts change what the compiler emits. Boxing to object and reference conversion to a base type or interface already happen implicitly.

Removing a cast is only harmless if overload resolution and the boxed runtime type stay the same, so I check each kind. PropertyMetadata has a single two-argument constructor, taking object and PropertyChangedCallback, so passing null, false or Visibility.Collapsed still binds to it. FrameworkPropertyMetadata with a Type argument can only match the object overload, because a Type does not convert to a callback or an options enum. The boxed types stay bool and Visibility, which match the registered property types. That matters because a literal of the wrong numeric type would fail validation at registration. Nothing like that happens here, since none of these properties is numeric. SetValue takes an object value, so bool, Visibility, UIElement, Grid and DataTemplate box or convert exactly as before. I still want a build to confirm that no other SetValue overload becomes preferable once the argument is no longer typed as object. mCloseCommand is probably declared as ICommand, and ActionCommand presumably implements it, so the assignment converts implicitly. The event delegates take object as sender, so passing this is fine.

I am deliberately not restructuring anything. The null-check-then-invoke pattern in OnClosing and the change notifiers stays as it is. The guard that skips RequestClosed when e.Cancel is set also stays. The explicit new PropertyChangedCallback(...) wrappers stay, as do the NoInlining attributes and the comment on ChildPresenterProperty. Switching to null-conditional invocation or method-group conversions would be a separate, reviewable change. Mixing it in would make it harder to see that this pass does not change behaviour.

The same cleanup has to run across the other controls so the library reads consistently. ExtTreeView and ExtTreeViewItem carry the same object casts in their metadata, DefaultStyleKey and SetValue calls with property keys, and a DependencyObject cast on the container they create. ExtStackPanel has the same metadata casts. It also has a hand-written event accessor that loops on Interlocked.CompareExchange, which the compiler already generates for a field-like event, so a plain event declaration is equivalent. LayoutPanel compares elements against a cast null and uses opaque local names like size1 and uiElementList1. Giving those names meaning, such as remainingSize and topChildren, belongs to the same readability goal. Further files need the same pass, and each one needs the same overload check I did here.

The main risk is a default value whose boxed type silently changes, for example a double property given an integer literal. Such a mismatch would throw when the type initializer runs rather than at compile time. So I will keep every numeric literal in its current form, as with 150.0 and 100.0 in ExtStackPanel, and verify that the enum and bool defaults keep their types.

A test should pin down that constructing an ExtTabItem succeeds, meaning the static registrations do not throw. It should check the defaults: IsSelected false, CloseButtonVisibility Collapsed and Child null. Setting IsSelected and Child should raise IsSelectedChanged and ChildChanged with the item as sender. Executing CloseCommand should raise RequestClosing. It should raise RequestClosed only when the handler leaves Cancel false. CloseCommand should return the same instance on repeated reads.